The comment at the top of ReceiveData has an overlong first line while its other lines wrap much shorter, so the block reads unevenly and sticks out past the width the rest of the file keeps. Rewrap it to a consistent width without changing what it says.

ReceiveData opens with a three-line comment. It says the method waits up to ReceiveTimeOut (30 s) for data, that Poll takes microseconds, and that the 8-byte header is peeked first so a packet is consumed only once it is fully buffered. Otherwise the data stays queued and an empty list comes back. The first line carries far more text than the two after it, so the comment is ragged and overruns the line width the surrounding code probably follows.

I only want to rewrap the words so all three lines are about the same length. The wording stays exactly as it is, because the content is accurate: the timeout multiplied by 1000 for Poll matches the microseconds note. No executable line changes, so the Poll call, the Available check and the header read behave just as before. There is nothing to test. A build is enough to confirm the file still compiles.